The form-management UI still sits under the old CalneLix.GestorFormularios.IU namespace. The rest of the solution is being moved to the EVRITEC.Elsavan naming, with ControlFacilito, Facilito.GestorFormularios.CP and Facilito.Usuarios. The installation wizard's designer file still declares the old namespace and loads its WIZARD banner image from the old fully qualified resources class. Once the project's code and resources move, that no longer compiles. The wizard should live under EVRITEC.Elsavan.Facilito.GestorFormularios.IU, next to its code-behind and sibling forms, and it should show the same banner image as before.

The designer partial for WizardInstalacionFormularios declares namespace CalneLix.GestorFormularios.IU. Four picture boxes set their Image from global::CalneLix.GestorFormularios.IU.Properties.Resources.WIZARD: pictureBox1, pictureBox2, pictureBox3 and pictureBoxInicio. The code-behind partial of this class is moving to EVRITEC.Elsavan.Facilito.GestorFormularios.IU. The two partials must declare the same namespace, or the compiler treats them as two different classes and the designer half loses its link to the form logic. The Properties.Resources class that the designer points at will also probably be regenerated under the new root namespace. Any leftover global::CalneLix reference would then fail to resolve.

The fix is a plain rename. I change the namespace declaration and rewrite each fully qualified resource path to global::EVRITEC.Elsavan.Facilito.GestorFormularios.IU.Properties.Resources.WIZARD. I could add a using directive or shorten the references, but the WinForms designer always writes fully qualified global:: paths. It would put them back the next time someone opens the form. Keeping its own form keeps future regenerations clean. Nothing else in this file changes: location, docking, InitialImage and names stay as they are.

The same rename has to happen elsewhere. The uninstall wizard's designer and code-behind, the CP layer, and the using directives that point at ControlAgente (now ControlFacilito) all need it. The project's root namespace and the manifest name of Resources.resx need a look too. The ResourceManager looks up "<namespace>.Properties.Resources" by string. If the embedded resource name does not match the new namespace, reading WIZARD throws a MissingManifestResourceException at runtime even though the code compiles.

For checks, the build must succeed with no remaining CalneLix references in this project. A smoke test should open the installation wizard and confirm all four wizard pages show the banner image. A check that reads Properties.Resources.WIZARD would catch a mismatched manifest name.